Row controls in the RALDEVIK editors report themselves inconsistently when focus enters them: this one says "row" with its own value, others say "control", "row control" or "row". Anything reacting to the active item cannot treat them alike. All row controls should report one common row-control kind.

Right now, when focus enters this control and the early-return guard does not fire, it calls Rise_OnItemSelect with an ActiveItemArgument of kind ActiveItemType.AIT_Row and itself as the item. Sibling row controls pass Control, RowControl or Row for the same situation. So subscribers see several kinds for what is really one thing, a row control. I could make consumers accept all of these values, but that spreads the inconsistency further. Instead I'll use the single IRowControl kind, named after the interface these controls implement, in every row control. Collections get IRowCollectionControl in the same way. The guard and the argument's item (this) stay as they are.

The file also has to resolve LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. Probably more than one LayoutHelper is reachable through the existing usings, so I'll add an explicit alias rather than fully qualifying every use. A test should check two things: entering the control raises OnItemSelect with the IRowControl kind and the control itself, and when the guard returns early, no event is raised.